Every generated Lua binding wrapper for a UnityEngine.Object-derived class (AudioMgr, ActionMgr, TabGroup, TabButton, AnimBase, MyInputField, MyMonoTracker, the platform classes and others) has its own private copy of the same equality callback. We want one shared implementation behind Lua's `__eq` for all of them. Equality behaviour should stay the same, and the wrappers should carry no duplicated boilerplate.

In AudioMgrWrap, Register binds `__eq` to a private static op_Equality. That method checks for exactly two arguments and casts both Lua values to UnityEngine.Object through ToLua.ToObject. It then pushes the result of Unity's `==` as a boolean, and on an exception it returns LuaDLL.toluaL_exception. The same body, give or take an inlined `flag` local, sits in PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap and TabButtonWrap, and probably in more wrappers. `__tostring` in these same classes already points at the shared ToLua.op_ToString, so the natural fix is to route `__eq` to ToLua.op_Equality in the same way. I will then delete each private copy rather than keep a forwarding stub.

Before I remove anything, I still need to check that ToLua.op_Equality exists with the LuaCSFunction signature and the MonoPInvokeCallback attribute. I also need to confirm it compares with UnityEngine.Object's overloaded `==`, so that a destroyed object still compares equal to nil. That matters because Lua code probably relies on it to detect destroyed objects. Each wrapper's other methods must keep their closing catch blocks intact once the copy goes. A test should pin down three things: two references to the same AudioMgr compare equal, distinct objects compare unequal, and a destroyed object compared with nil gives true.